Recreating the object holder for an interior tile never removes the holder that is already there. Each rebuild leaves another "[InteriorTileObject]" child under the parent, so stale duplicates pile up in the hierarchy. The existing holder for a tile should be found and replaced, leaving only one.

In CreateObjectHolder I look up any existing holder with GameObject.Find, using "{parentType}Objects/[InteriorTileObject][row/column]". If one turns up, I destroy it before creating a fresh holder with the same name. The trouble is the slash between row and column. Find treats "/" as a hierarchy separator, so the path asks for a child called "column]" under an object called "[InteriorTileObject][row". Nothing like that exists, so the lookup comes back empty and the old holder is never destroyed.

Escaping the slash isn't an option for Find, so I'll change the name itself. Using an underscore in both the Find path and the new GameObject name keeps the two in step. Holders already saved under the old slash name won't match the new lookup, so existing scenes probably need a one-time cleanup. Anything else that builds or parses this name also needs a check. A test should call the holder creation twice for the same row and column and expect exactly one such child under the target parent.